The authentication service code has small readability problems that make it harder to maintain. One local variable name is misspelled (formOnlAuthenticationRole). Some names are unclear (createGroup for a group that has already been created). Several helpers keep a temporary variable only to return it on the next line. GetUser contains a null check that returns null either way. GetRoleRights calls ToString() on a value it already uses as the operation string. I want this cleaned up so the code reads plainly. Behaviour must stay exactly the same and the public signatures must not change.

The code works, but it carries noise. When a user is created with form authentication, the role lookup goes into a variable with the misspelled name formOnlAuthenticationRole. CreateUser and CreateEnum each build an object into a local and then return that local immediately. GetUser fetches from _service.GetUser, checks for null, returns null if so, and otherwise returns the same value. That branch does nothing. In the group creation method the freshly created group is called createGroup, which reads like a verb. In GetRoleRights, d.OperationString is passed through ToString() before being assigned to Operation.

The fix stays local in each place. I rename the role variable to formOnlyAuthenticationRole and keep the null check with its InvalidOperationException message as it is. CreateUser and CreateEnum return the object initializer directly, and GetUser returns the service result directly. I rename createGroup to group, and Save() is still called on it inside the same try/catch for CreateException. I considered larger restructuring, such as inlining these private helpers at their call sites. I rejected it because that would touch more code than the readability problem needs, and it would make behavioural equivalence harder to check.

The one place that needs care is dropping ToString() in GetRoleRights. I believe OperationString is already a string, and the name suggests so. If it is, ToString() on a non-null string returns the same instance. If it is ever null, though, ToString() would throw, while the plain assignment sets Operation to null. Before removing the call I confirm the property's type. If it really is a string, the only difference is in a case that currently ends in a NullReferenceException. ObjectScope still goes through ToString(), because it is probably an enum.

Related files get the same kind of tidy-up, so the style stays consistent. Session helpers rename remoteUser to session and stop copying into locals before iterating. Service setup drops the fully qualified IDataManager type and writes the one-second wait as TimeSpan.FromSeconds(1). The existing tests should pass unchanged. The cases worth pinning down are creating a form-authenticated user with and without the FormOnlyAuthentication role present, GetUser for an unknown name returning null, and GetRoleRights returning the same operation strings as before.